Building a property selector from a field name only works for reference-type properties. Naming a numeric or other value-type field, such as Quantity, throws. Runtime-named fields should produce a usable selector whatever their type, so queries and advanced-search rules can filter on them.

BuildPropertyExpression<T> builds Expression.Property(param, field) and passes that body straight to Expression.Lambda<Func<T, object>>. Expression trees do not box implicitly. When the property is a value type such as decimal or int, the body's type is not assignable to object, and Lambda throws. The doc comment even states this limitation. The fix is to wrap the property access in Expression.Convert(..., typeof(object)). That yields a boxing conversion for value types and a no-op reference cast for classes. The summary should then say both kinds work.

Consumers that inspect the selector to recover the member name, such as the query builders turning it into "Quantity" in a $filter or a rule's Property, will now see a Convert node around the MemberExpression for every property, reference types included. They probably already unwrap UnaryExpression, as hand-written lambdas like x => x.Quantity compile that way, but that still needs a look. A test should build selectors for a decimal field and a string field, run them through QueryBuilder and AdvancedSearchQueryBuilder, and assert the filter text and the rule property and value strings. Case sensitivity and unknown-name throwing stay as they are.